On the admissions lookup page, if the device is offline or the server doesn't answer, the admissions request throws. The loading popup then stays on screen, or the app crashes. The user should instead see the usual error alert, with the loader dismissed, so the app stays usable.

Right now the page shows the loader with LoderClass.showloader and builds the GetAdmissions URL from PATNO. It then awaits Apiclient.GetAsync directly. Only after that does it close the loader and check IsSuccessStatusCode. A network failure or timeout throws before the close call runs, so the loader stays up and the exception escapes the handler. I don't know yet whether something further out catches it, and that needs a look.

I'll wrap just the GetAsync call. The filter catches only HttpRequestException and TaskCanceledException, which are the transport and timeout cases, so real bugs still surface. In that branch I close the loader, show Messages.UnexpectedError with Messages.AlertMessage and Messages.OK, and return early. The existing status-code handling stays as it is. This keeps the change small, where wrapping the whole method would swallow too much. A test should simulate a thrown request and check that the loader closes, the alert shows once, and no response processing runs.